In AddPhoneForm on ActivityRechargeSmallPanel, the instantiated form is held in a variable called `prefab`. That name is misleading, because the object is a live scene instance under PlayerInfoUICanvas and not the prefab asset. The variable should be named for what it is, so the method reads correctly and behaves exactly as it does now.

Right now AddPhoneForm instantiates `formPrefab` into a local called `prefab`. It reads the ActivityRechargeSmallPanelPrefabs component from it, parents it under the "PlayerInfoUICanvas" object, zeroes its local position, sets its local scale to one, and then gives the form a back-reference through `form.activel`. Having the parameter called `formPrefab` and the clone called `prefab` makes it easy to think the asset itself is being reparented. I'm renaming the local to `phoneForm` because it says what the object is: the phone-entry form instance. The shake-tree panel's reward popup gets the same kind of rename, to `rewardPopup`.

This is only a rename of a local, so there are no edge cases. Behaviour stays the same, including the single `GameObject.Find` call and the `SetParent` default. The field name `activel` is unclear, but other classes may reference it, so I'm leaving it alone. There is nothing new to test; the existing flow of opening the phone form and submitting it should still work as before.